The SDK's download wizard entry point starts the native LifeNet download wizard on its own STA thread, but the work that thread does is not in place. Today the wizard does not run with the download wizard and device communication settings that the administration configuration edits. Records it converts are not reported through CaseDownloaded, and errors it reports are not raised to the caller. SDK users need the wizard to honour the saved configuration, write records to the folder they pass, and tell them about each downloaded case and about failures.

The public launcher already runs work on an STA thread, issues Thread.MemoryBarrier, and returns sdkActionResult. What it needs is a private body that does the run. That body reads the shared product configuration through ApplicationWideServices.Lookup<IConfigurationService>().Configuration.FeatureSpecificSettings. It then creates an LNDownloadWizardClass and calls ShowWizard with the download folder, DownloadWizardSettings and DeviceCommunicationSettings. I take the settings from the configuration service rather than from parameters. That way the wizard sees exactly what the administration pages saved or reloaded, and the public signature stays the same.

For reporting, I hook DeviceRecordConverted to OnDeviceRecordConverted, which probably raises CaseDownloaded. I keep the handler in a local delegate so the same instance is removed in a finally block. Without that, the COM object could keep a reference to the launcher, or a handler could stay attached after an exception. ShowWizard returns a plain result, but the wizard can still leave text in its Errors property. When that is non-empty I throw a DownloadWizardException, with its message built from LocalizableStrings.ErrorDownloadWizardThrowsException. The out result is cast to SdkActionResult only on success. I still need to check how the launcher carries an exception from the STA thread back to the calling thread, so that it is not lost there. The ToolBox Helpers import probably becomes unused. The SDK Exceptions and Resources namespaces are needed for the new exception and string.

A test should pin down three things. First, an empty Errors value yields the cast result. Second, a non-empty Errors value throws DownloadWizardException with the error text in the message. Third, the handler is detached after both outcomes.